PlayfieldObstacle carries needless temporary variables that make short helpers harder to read. A Vector2 is constructed and then immediately overwritten, and several small functions store a result in a local only to return it on the next line. The code should be tidied into direct, readable form with no change in behaviour, so the obstacle and attack-group logic is easier to maintain.

This is a cleanup pass on PlayfieldObstacle, and I want it to be strictly behaviour-neutral. In the vertex loop, pos is created with new Vector2() and then assigned vertices[i] on the next line. The default construction is dead work, so I can declare pos straight from vertices[i]. getUnitAttackDistance computes firingCoeff from u.hasWeapon, u.weapon.m_fireRangeMax and distanceToCenter, then returns it unchanged. getGroupId packs the truncated m_size times 256 plus the truncated attack distance into groupId and returns it. The spline helper builds pos from the a, b, c and d coefficients and returns it. In each of these the local adds nothing, so I return the expression directly.

I'm not touching anything deeper, such as the int-cast group-id scheme or the Catmull-Rom coefficient setup. Changing those would alter results, and that isn't the goal. The evaluation order and the int truncations stay exactly as they are, and the commented formula above the spline return stays as documentation. Since Vector2 is a struct, dropping the default construction cannot change aliasing. No callers or other files need changes. A test, if I add one, should pin that getGroupId and getUnitAttackDistance return the same values for units with and without weapons, and that the spline returns the same points at t of 0 and 1 and at some value in between.